When any JinJia forwarding action fails, for example when the JinJia server can't be reached, the endpoint still answers with a normal response whose body is the exception's full ToString() text, stack trace included. Callers have to inspect the body to tell an error apart from report data, and that internal text goes to anonymous callers. A failure should come back as a proper HTTP 500 error response, and how much detail it carries should follow the service's configured error detail policy rather than always including the raw exception text.

Each action in JinJiaApiController wraps its JinJia call in a try/catch, and every catch returns e.ToString(). The class summary even warns that callers must tell a text body apart from report data. From the caller's side a failed forward looks like a success: the status is normal and the content is the full exception dump. Eight actions share this pattern, and all of them need the same fix.

I'll have each catch return Request.CreateErrorResponse with HttpStatusCode.InternalServerError and the exception. That overload goes through Web API's own error formatting, so the configured IncludeErrorDetailPolicy decides whether the message and stack trace appear. I could throw an HttpResponseException or return a fixed message string, but a fixed string loses the detail even when the policy allows it, and a thrown exception moves the handling somewhere else. Putting the call in each catch keeps the pattern the controller already has. This needs a using for System.Net. The action return types must also accept an HttpResponseMessage as well as the normal payload. They are probably object already, but I should confirm that. The class summary should now describe a 500 whose details follow the policy.

The existing test asserts that the body contains "WebException". It has to flip: with no server listening, it should call the endpoint directly, check for InternalServerError, and check that "WebException" is absent from the body. That last check depends on the test host's error detail policy not being set to always include details, which I should verify. To make the raw call the test needs the shared HttpClient, so ApiTest's client becomes protected. I'll also move the Serve listener helper into ApiTest as a protected member, so the success-path test in JinJiaTests and any later tests can reuse it.